In the business unit master page, the local variables that hold the per-character page access flags have names that do not match what each position means. The first character is read as an "add" right and the third as a "save" right. I want names that reflect the real meaning of each position, so the Save and Delete button logic can be checked easily, with no change in behaviour.

Page_Load takes the string from GeneralFunction().PageAccess and cuts four single characters into iAdd, iEdit, iSave and iDelete. Only iSave and iDelete are then used, to enable the toolbar's Save and Delete buttons when they equal "1". The names suggest the layout is add, edit, save, delete. As I understand the access string, though, it is show, add, edit, delete. I should still check that against PageAccess before relying on it. Under that layout, Save is really governed by the edit right at index 2, which the name iSave hides.

I am keeping this to a rename: showRight, addRight, editRight and deleteRight, all at the same Substring offsets. The Save button stays tied to index 2 and Delete to index 3. I am not remapping Save to the add right, because that would change who can save. A test should confirm that Save is enabled exactly when the third character is "1", and Delete exactly when the fourth is.